Amounts written in words need a check on how the cents are read. Values like 10.05 and 10.5 could easily come out as the wrong number of cents, for example "five" for fifty. That mistake would end up on printed documents. English, Korean and Vietnamese output should all be covered.

`Common.ConvertToCurrencyRate` takes a double and a language code ("ENG", "KOR", "VIET") and returns the amount in words, with the cents at the end. The risky part is how the fractional part becomes a cent count. If it is read as the digits after the decimal point, then 10.5 gives "5" and is read as five cents instead of fifty. A leading zero in 10.05 could also be dropped or misread. Because the input is a double, 10.05 is not exact in binary, but it is stored just above 10.05, so truncating instead of rounding would still give five cents. I still need to check which approach the function uses. These tests pin the behaviour whatever the answer is.

I assert only the cents wording, not the whole string. That keeps the tests from depending on how each language spells the integer part. English must end with "and five cents" for 10.05. For 10.5, Korean must contain "오십 센트" and Vietnamese must contain "năm mươi cents", both meaning fifty. No production code changes as part of this.